Several identifiers across the codebase are misspelled. In TextScaler the static refresh event is spelled "refersh", and similar typos appear elsewhere: "Compelte", "Tranform", "Resoltuions", "Prmopt". Correct the spellings so the code reads cleanly and is easier to search, without changing any behavior.

In TextScaler, a private static event, sm_refershTextFontSizeEvent, has the word "refresh" misspelled. Each scaler subscribes refreshSize to it on enable and unsubscribes on disable. RefreshAllTextScalers reinstantiates the settings and then invokes the event if it is not null. The typo has no effect on behavior, but it makes the name hard to find by search and easy to mistype. I'm renaming the event to sm_refreshTextFontSizeEvent at all five places it appears: the declaration, the subscribe, the unsubscribe, the null check, and the invoke.

Because the event is private, nothing outside the class references it. The public names fixed alongside it do need their call sites updated. GetSupportedResolutions is called from ResolutionDropdown, and the TransformExtensions class is used by RepositionOnDeviceRotation. Any other callers of those two still need checking. Since these are pure renames, a test only needs to confirm the project compiles and that calling RefreshAllTextScalers still resizes the enabled scalers.